When People To Group Relationship's Report is the first report run in a session, it fails with "People to Group create report: Object reference not set to an instance of an object" and prints nothing. It should print the chosen people like any other report, whatever ran before it.

In People_To_Group's report code, Format_Family_Mode is set before Pre_Flight_Test runs, but Access_Form_Page and Access_Form_Sort are not. They are probably shared values that some other report fills in first. In a fresh run they are still Nothing, so something further along probably dereferences them and throws the null reference error. The smallest fix is to copy Format_Page and Format_Sort into them next to the Format_Family_Mode assignment, before the pre-flight test. I prefer that to guarding every later read for Nothing. It makes the report set up its own state, just as it already does for the family mode.

To cover this, the harness needs a "people report" job step. It opens People_To_Group, presses Load, picks the person with FindStringExact, and clicks Tool_Report. "people report" also has to join the jobs whose viewer windows the report-steps handler deals with. The test sets up a Godparent relationship legend, links Quillfeather Ansel, and runs the report as the first report of the run. It should assert that the output has no "ERROR" and that PAGE 1 names Quillfeather and Ansel.